Copying between two buffers with same-sized primitives lands at the wrong place whenever a buffer is a view that starts partway into its backing array: the data comes from, or goes to, the wrong bytes. Negative source or destination offsets are also not rejected up front in a copy path. Copies must honour view starts and reject bad offsets cleanly.

In the equal-size branch the code hands `Buffer.BlockCopy` the sum of `(int)src.StartingOffset` and `srcOffset` (the same for the destination). `Buffer.BlockCopy` works in byte offsets, and `count` is passed straight through, so `srcOffset` and `dstOffset` are probably already bytes. `StartingOffset`, though, is probably an element index into `Block`. For byte-sized types the two agree, which likely hides the bug, but for wider primitives a non-zero start offset points too early. I scale each `StartingOffset` by `Marshal.SizeOf` of its own type parameter, `TSource` or `TDestination`. Sizes match on both sides in this branch, but using each side's own type keeps the intent clear. I still need to check that the enclosing `OverflowException` catch really sees an oversized product, because plain int multiplication may not throw.

In the other method, `count` is validated but the offsets are not, yet the ranges are checked against Size in bytes before any pointer arithmetic. A negative offset could slip through that check. So I throw `ArgumentOutOfRangeException` for negative `srcOffset` and `dstOffset`, matching the `count` check. Tests should copy between views with non-zero start offsets of a multi-byte type and check the exact elements, and should expect the exception for each negative offset.